The loading-overlay code keeps the current splash window in a field with an unclear name, mkT4UIMvaV, and its comments repeat that name. This makes the show/hide logic hard to follow and out of step with the readable names used elsewhere in MainWindow. The field should have a descriptive name that says what it holds. The overlay's behaviour and the cursor handling must stay exactly as they are.

The method works as a toggle. When showing, it sets the wait cursor on win and creates a new SplashScreen.LoadingSplash that is owned by the window, centred on it and sized to its ActualHeight and ActualWidth. It sets the loading text, shows the splash and stores it in mkT4UIMvaV. Each show overwrites that field, so a later hide closes only the newest overlay. When hiding, it restores the arrow cursor and closes the stored overlay if one exists. On any exception it closes the overlay, sets the field to null and resets the cursor. The only problem is the field's name, which says nothing about its contents. So I am renaming it to loadingSplash in every place it is used, including the one comment that mentions it. I am not changing any logic. The neighbouring renames, such as winmonitor and stopWatchIdleTime, follow the same approach.

Because this is a plain rename, the main thing to check is the declaration. I need to confirm that loadingSplash is declared once, probably as a field of type SplashScreen.LoadingSplash, and that no declaration under the old name is left behind. I also need to make sure the new name does not clash with an existing member. A test should confirm that behaviour is unchanged. Show followed by hide should close the overlay and restore the arrow cursor. Two shows followed by one hide should close only the second overlay. An exception during show should close the overlay and leave the field null.